The UI tests only cover one happy path through the control window, and each test has to close its own window at the end. If a test fails halfway, its session keeps running and its window stays open. The next test then starts on a busy screen and may fail for no reason of its own. I want tests that drive whole sessions from the control window: training followed by real trials, a trial that times out, stopping early, and each example experiment. I also want every test to leave the screen quiet afterwards, whether it passes or fails.

Right now the test helper's Start builds a TestControlWindow, shows it, fills in the experiment file and subject ID, and hands it back. Nothing else keeps a reference to it. The one existing test calls tcw.Close() on its last line, so an assertion that fails earlier skips that line. The window and a running experiment are then left behind while the next test moves the real cursor. That is the cause of tests interfering with each other. Adding more tests makes it worse, because they run longer, mid-session flows.

I will have Start record the window it creates in a static Last field. A base class, SessionTests, implements IDisposable. xUnit makes a new instance of the test class for each test and disposes it afterwards, so Dispose runs even when the test fails. Dispose takes Last, clears it, and returns if it is null. If buttonStop is enabled it clicks it, so the experiment ends through the normal path, and then it closes the window. I prefer this to a try/finally in every test, which is easy to forget. Because the tests share one screen and one cursor, a single static "last window" is enough; I assume they do not run in parallel, and that probably needs a check. The test classes then derive from SessionTests and drop their own Close calls.

The new tests need two more helpers. Answer points at a list of areas, one per trial. For each one it waits until TrialStartTimeList has grown by the matching amount, so the pointer never lands on the previous trial's layout. Variant copies an example XML into the test's data folder with one setting replaced, for example a shorter TrialTimeout. It asserts that the text being replaced is actually in the file, so a renamed tag fails loudly instead of silently running the original settings.

The tests should pin down several outcomes. Training leads to the score screen and then to the real trials. A timed-out trial is recorded as "Timeout" and counted. Stop saves only the rows collected so far and re-enables Start. Each example produces its expected CSV, or no CSV at all for SmoothPursuit.